Configuration transfers from EX3001 panels misbehave in several ways. Panels whose version string looks like "EX3001-2.03Am" are refused as an unsupported version, although 2.03 is supported. Pressing cancel is sometimes ignored and the transfer keeps going. A transfer can stall waiting for a reply that has already arrived, or check the panel summary against an older message. The reported stage runs ahead during the zone packets. After an unexpected error, the panel is left connected. Dotted versions should be accepted, cancel should always end the transfer, stages should match what is being read, and the panel should always be disconnected.

IsSupportedProduct splits the version string only at '-', then reads field 1 as the major and the digits of field 2 as the minor. A real string such as "EX3001-2.03Am" splits into just two fields. Field 1 becomes "2.03Am", the parse fails or field 2 is missing, and the catch returns false. That rejects a supported panel as cs_UNSUPPORTED_VERSION. If I split at both '-' and '.', the dotted form yields "2" and "03Am" and the dashed forms still work. The tests should move to the dotted form. The refusal case that forces an unsupported version also needs its bytes changed to the '.' separator, so it fails because of the version number and not because of the parse.

Cancellation depends on comms_state alone. The progress handler sets cs_CANCELLED, but the worker and the receive handler run on other threads and can write cs_RECEIVED_MESSAGE or cs_SEND_MESSAGE over it afterwards, and then the cancel is lost. Locking every write to the state would be a large change. Instead I keep a separate volatile cancel_requested flag, set it together with cs_CANCELLED, and restore cs_CANCELLED at the top of each loop pass. The default branch then reports the cancel and calls CancelAsync as before. The log transfer service has the same progress handler and the same weakness, so it gets the same flag.

There are also two ordering races. In cs_SEND_MESSAGE the worker calls AddOutMessage first and only then sets cs_WAITING_FOR_RESPONSE. A fast reply can set cs_RECEIVED_MESSAGE in between, get overwritten, and leave the worker waiting forever. Setting the waiting state before sending fixes that. In panel_gateway_OnMessageReceived, message is assigned after the state change. The worker can therefore see cs_RECEIVED_MESSAGE and build PanelDetails from the previous message, so message has to be stored first.

Stage reporting advances transfer_stage by one for each packet sent, but the zone configuration is requested in three packets. That pushes the stage past the zone stage and mislabels every later packet. I skip the increment when the stage is already cts_ZONE_CONFIG and the next queued packet, peeked as an AdvancedPcMessage, has SubCommand 0x84. The enum comment should say that the three zone packets count as one stage. Keying on the packet itself is simpler than counting zone packets separately. It does assume that every queued item is an AdvancedPcMessage and that the zone packets are the only ones with that subcommand at that point, and QueuePackets needs a check to confirm both.

panel.Disconnect runs only after a normal exit from the loop. An exception inside the loop, for example from the PanelDetails construction or from the new cast, skips it. Wrapping the loop in try/finally makes the disconnect run in every case, while exceptions still propagate as before. The log transfer loop should get the same wrapping.

Tests should cover these points. "EX3001-2.03Am" should be accepted, "EX3001-2-00" still rejected, and a "-1.05" panel should end in cs_UNSUPPORTED_VERSION with no config. A full transfer should report a stage sequence in which the zone stage appears once for the three zone packets and that ends in cs_FINISHED. A cancel issued while a reply is arriving should still end in cs_CANCELLED, and the panel should be disconnected after a transfer that throws.